The firmware-update entry for the CondensingUnit (Zalmefen LHV6) controller cannot report which firmware version is installed on the connected device. The update flow needs that version so it can show it and compare it against available firmware. It should come from the controller itself.

The firmware-update extension in the CondensingUnit namespace only supplies the window id, Constants.FirmwareUpdateWindowId. Everything else comes from the base class, and that base has no device-specific way to get the current firmware version. This controller has no separate firmware register. It reports its firmware version through the application version parameter, Constants.APP_VERSION_PARAM_NAME. So I override ReadFirmwareVersionNumber(IDeviceManager) and read just that one parameter through deviceManager.ReadValues, passing true as the second argument. Other call sites in the suite now pass true to ReadValues and ReadValue as well. I take the entry out of the returned map with the GetValue<string, object> extension, which needs the Ixnemex.Common.Collections using.

Edge case: the read can return something that is not a string for that key, or nothing at all. I cast with `as string`, so a missing or non-string value gives null rather than throwing. Callers must treat null as "version unknown", and the doc comment says so. Whether GetValue itself throws on a missing key still needs a look. A test should pin down three cases: a string value is passed through unchanged, a non-string value gives null, and only the app-version parameter is requested.